The OnGUI and PingMe code carries clutter: a string declared as null and then assigned on the next line, and a throwaway boolean used only to compare `connection` against true. This noise makes the code harder to read and draws compiler or analyzer warnings. I want it tidied up with no change in behaviour.

In the reset loop inside OnGUI, `nombre` is declared as null and then immediately assigned "tiempo"+i. The null assignment is dead, so I'll build the key at the declaration instead. The loop bounds stay untouched, and so does the PlayerPrefs.SetFloat call that follows.

In PingMe, a local `a` is set to true only so the final check can read `connection==a`. Comparing a bool to true is the same as testing the bool, so `iPing.isDone && connection` keeps the logic identical, including the case where the loop breaks before the ping finishes. I'm leaving the timeout logic and the ranking coroutine start alone. The empty `camara()` constructor in another file goes away for the same kind of cleanup; it probably has no effect, since Unity builds MonoBehaviours itself, but I should check that nothing calls it directly. A test would reset progress and confirm that the "tiempo" keys are zeroed, then confirm that ranking starts only when the ping completes and `connection` is true.